The generated CyPhyML class code reads enum-valued attributes such as TorqueUnit, ForceUnit, FasteningMethod and OverrideSemantics through a bare `Enum.GetValues`. Inside the `DRAVIRIO.GME.Dsml.CyPhyML.Classes` namespace that name can end up meaning something other than the framework's `System.Enum`. The likely cause is a domain or library type with the same name, which breaks the build or the lookup. These getters should always use the framework enum helper, however the surrounding namespaces change, and attribute reads should behave exactly as before.

Each enum-typed property getter here calls `Enum.GetValues(typeof(X_enum))`. It then asks `DRAVIRIO.GME.Common.Utils.GetEnumItemNumber` for the stored item number and uses that number as an index into the returned array. The name `Enum` is unqualified. C# searches the enclosing namespaces, `DRAVIRIO.GME.Dsml.CyPhyML.Classes` and its parents, before it looks at using directives. So any type called `Enum` in those namespaces, probably a metamodel-generated class, would take precedence over `System.Enum`. The same reasoning applies to `Array` in the sibling files. Those files are also dropping some `Attributes` usings, so the set of names in scope is shifting.

I will write `System.Enum` at each call site rather than add a using alias or rename anything. The qualification is local, it does not depend on which usings a file keeps, and it matches how the sibling generated files are being updated (`System.Enum`, `System.Array`). `global::System.Enum` would also work, but plain `System` is enough unless something named `System` appears in these namespaces, and that still needs a look. I need to check the rest of this file for other unqualified `Enum` or `Array` references, including any setters or helpers, and treat them the same way.

Lookup is the only thing that changes. The getters keep using the item number as a position in `GetValues` order, so the mapping of stored data is unaffected. A test should confirm the project compiles with the conflicting names in scope. It should also check that reading each of these properties on a model object returns the same member for a given stored item as it did before.